Deleting a folder from the tree removes it at once, with no question, and a paste or move onto a file of the same name silently replaces that file. Both are easy to do by accident and cannot be undone. QuickView should ask first, as Explorer does: once before deleting, and before replacing each existing file, with No leaving things as they are. Also, on Mono, dragging several selected thumbnails onto a folder moves only the one under the mouse. The whole selection should move, and the list should show what is left.

Today ShellFileOperation does its work with System.IO and never shows a dialog. An existing destination file is deleted and replaced, and FO_DELETE runs without a word. I want it to ask on its owner window, once before a delete and once per existing file before a copy or move, and to skip that file on No. A folder that had a file skipped should stay where it was instead of being removed after the copy. Without an owner window it should still answer yes, so callers that don't set one keep working. The list's copy and move path has to pass its Handle. The tree's folder delete has to stop rebuilding the tree when the folder still exists after a No. Otherwise, on non-NT platforms, the selection would jump to the parent.

The drag bug comes from Mono's ListView. It leaves only the pressed item selected before ItemDrag fires. So I'll remember the selection at mouse down, but only when no modifier keys are held, so Ctrl and Shift clicks keep their meaning. When the dragged item was part of that selection, I'll restore it in OnItemDrag.

The tests need to pin these down. In the folder test, pressing No on Delete Folder must leave the directory on disk and its node selected, and the message must name the folder. Yes must then delete it. While there, pressing OK on the rename dialog without changing the name should keep the folder selected. The drag test should select Motor.img and FuseBox.img and check that both land in the target. The list then holds two items instead of three. The paste test should answer No, then Yes, over a clashing file and compare the file contents each time.